The CaltetoUser record layout is built by looking up field names with bare numeric indexes, 0, 1 and 2. Nothing in the code says which index means user name, group level or user type, so reordering or extending the field list can quietly pair the wrong name with the wrong type and length. The field definitions should name each field by its meaning, as SMUpdate's layout is being changed to do.

Right now the constructor fills _RecordFields with three CaltetoDataField entries. Each pulls its key and display name from FieldNames[0], FieldNames[1] and FieldNames[2], and each uses Position++ for the ordinal. The entries are a String of MAX_USERNAME_LENGTH, a UInt16 with sizes 2 and 6, and a Char with sizes 2 and 1. The link between index 1 and "group level" exists only in my head. If someone edits FieldNames or the order here, the two can drift apart without any compiler complaint.

I'll index with a FieldPositions enumeration whose members are UserName, GroupLevel and UserType, cast to int. A set of named int constants would work too, but SMUpdate is being given the same enum treatment, and matching it keeps the IO classes uniform. The enum members must sit in the same order as FieldNames, and the enum still needs declaring in this class if it isn't already. Position++ stays as it is, so the ordinals, types and lengths don't change. A test should check that each field's name, type, lengths and position after construction are the same as before. It should also check that casting each enum member indexes the matching FieldNames entry.